Analysing a schema in which a complex type can contain an element of that same type never finishes: the parser keeps descending into the same element and the process dies from a stack overflow. Ordinary recursive schemas, such as an Item that can hold more Items, should analyse normally. The flat list of path keys should include the recursive element once below its parent, so //Root/Item/Item is present, and should then stop. Non-recursive schemas, including the shipped ribbon schema, must give exactly the same results as they do today, because editor completion is built on this list.

Today RecursiveElementAnalyser reads an element's ContentTypeParticle as a group. For each child XmlSchemaElement, and for each element inside a nested XmlSchemaChoice, it calls itself with the current XPathLikeKey plus "/". Nothing records the path taken so far. The only children it skips are those named "zuixuanminzufeng". So if a complex type named Item contains a choice with an element of type Item, the compiled element inside that choice has a content particle that contains the same element object again. The recursion never reaches a base case and overflows the stack.

What I need is a record of the elements on the current descent path. A child that is already on that path is skipped, and every other child is expanded as before. The obvious way is to thread a set through as another parameter. That would change the method's signature and every call site, including the entry point behind AnalyseSchema, for something that only matters during one descent. Instead I'll keep a [ThreadStatic] HashSet<XmlSchemaElement> of ancestors. It is created lazily, the current element is added before its children are walked, and it is removed in a finally block, so an exception part-way through cannot leave stale entries that would hide elements on a later call. Making it thread-static means two threads analysing schemas at once do not see each other's paths. I'll keep the result of Add and remove the element only if this frame actually added it, so an outer frame's entry is never taken out early. The set probably compares XmlSchemaElement instances by reference, which is what I want: the check is about the same declaration object coming back.

The set tracks ancestors, not every element visited, and that choice matters. A type shared by unrelated branches still appears under each parent, so keys for non-recursive schemas stay the same. For the self-containing type, the locally declared Item under Root is one object and the Item inside the choice is another. The first descent goes Root, Item, Item. When that inner Item looks at its own children, it finds itself in the set and stops. That gives exactly one extra level. The check sits beside the existing name skip in both places, the direct element case and the choice case. Mutual recursion through several types should be cut off the same way once a declaration repeats, though I haven't traced how element references resolve under compilation, so that case still needs a look.

Only this class needs to change. The new state is private to the class and the public surface stays the same.

The test should build a small schema in memory, with the XmlResolver set to null. It should have a complex type Item whose unbounded choice holds an element Item of type Item, and a Root element whose sequence holds one Item. After compiling the set, it should assert that AnalyseSchema returns exactly "//Root/Item/Item", "//Root/Item", "//Root" in that order. That pins down both that the analysis terminates and how deep it goes, and it pins the order of the flat list.